The dirty-flag bookkeeping is copied by hand into IsDirtyObject, IsDirtyObjectCollectionBase and IsDirtyCollectionBase. That covers when Dirty fires, and in two of the classes also the suspend/resume handling of the Changed event. Each copy has to be kept in step separately, so a fix in one can easily miss the others. I want this logic to live in one place that all three classes share. Their public behaviour and events must stay exactly as they are now.

Today IsDirtyObjectCollectionBase keeps three fields: mbIsDirty, mnSuspendCount and mbChangedWhileSuspended. In the IsDirty setter it raises Dirty when the value is set true or when it changes. OnChanged records a held-back change while the suspend count is above zero. ResumeChangeEvent decrements the count without going below zero, and once the count reaches zero it clears the held-back flag and raises Changed if a change was pending. IsDirtyObject repeats the same code line for line, and IsDirtyCollectionBase repeats the Dirty rule. I am pulling this into a small internal struct, DirtyState, with Set, Pass, Suspend and Resume. Each class then holds one mState field and calls it.

I choose a struct over a shared base class because two of these types already derive from CollectionBase. A struct also keeps each owner's state by value, with no extra allocation. That only works because mState is a mutable struct field and not readonly and never copied out. If it were readonly, calls like Set and Suspend would change a copy and the state would be lost silently. The edge cases need to stay the same. Setting IsDirty to true while it is already true still raises Dirty. Clearing it when it is already false raises nothing. An extra resume never drives the count negative. Nested suspends hold Changed back until the last resume, and that resume then raises Changed once. Tests should pin down each of these cases for all three classes, and also that the collection's IsDirty getter still looks at its items when the flag itself is false.